The RFC table reader leaves the SAP session context open whenever a call fails. If filling the cached data table throws, or if opening the reader fails while the function is being built, invoked or its result tables read, the context begun for the destination is never ended. Later calls on that destination then run inside a stale context. Separately, when the where-clause is split into lines, any "AND" inside a longer word, such as a field name like BRAND, is broken apart, which corrupts the query. Both failure paths should end the context, and only the standalone word AND should be split.

There are two similar problems with the session context. In the path that builds `_cachedDataTable` from `_rfcMetadata`, `RfcSessionManager.EndContext(_rfcDestination)` runs only after `FillTable` succeeds. The existing comment says as much: that line is reached only when no exception occurs. The catch block only rethrows. So if `FillTable`, or anything earlier in that try block, throws, the context stays open. `BeginContext` is probably called earlier in the same try block, but I still need to check that.

The second problem is in the method that opens the reader. It calls `BeginContext` and then does a lot of work with no protection at all. That work gets the repository, calls `CreateFunction` with `_options.Label()`, sets several values, runs `FillSegments` and `FillParameters`, invokes the function, reads two result tables and fills the cached table. Only at the very end does it set `_isDataTableReading = true`. As I understand it, Dispose, or whatever normally ends the context on this path, relies on that reading flag. A failure anywhere before the flag is set therefore leaves the context open, and nothing later ends it. I want to confirm that Dispose really does gate `EndContext` on `_isDataTableReading`.

For both paths I will end the context in a catch block and then rethrow the original exception unchanged, so callers see the same exception as today. On the open path I am wrapping everything after `BeginContext` in try/catch, not try/finally. On success the context has to stay open so that rows can be read and Dispose can close it later. A finally block would end it too early. Setting the flag before the risky work would not help either, because Dispose would then treat a half-built reader as readable. On the first path the catch mirrors the existing success-path `EndContext`, and I will update the comment to describe the new behaviour.

One edge case: if `EndContext` itself throws in the try block of the first path, the catch calls it a second time. I should check whether `RfcSessionManager.EndContext` tolerates a second call for the same destination. If it does not, the second call could hide the original error. The same applies if `BeginContext` ever fails partway.

The where-clause problem is in the parameter-filling code. It takes `currentConfig.Secret().Trim()` and calls `Replace("AND", Environment.NewLine + "AND")`, which also matches AND inside identifiers and values. Using `Regex.Replace` with the pattern `\bAND\b` splits only where AND stands as a separate word. The match is still case-sensitive, as it is now. Because the underscore counts as a word character, names like `X_AND_Y` are left intact. The replacement string contains no `$`, so regex substitution does not change it. The later `StartsWith` check on `missingSapWhere` and the removal of the prefix still see the same kind of string.

Tests should cover the following. When `FillTable` throws in the cached-table path, `EndContext` is called exactly once and the same exception reaches the caller. When `Invoke`, `GetTable` or `FillSegments` throws during open, `EndContext` is called and the reader is not left marked as reading. On a successful open, the context stays open until Dispose. For the where-clause, a clause containing a field like BRAND stays on one line, and clauses joined by AND are each split onto a new line.